The garage shop has no test covering the random card. That card costs 300 gold and shows placeholder text until it is bought. After a purchase it should show the item the server rolled (a gold bonus of 10% in the next race) and the reduced gold balance in the top bar. Without a test, the post-purchase display or the request sent to the server could break and nobody would notice.

GarageShopTests already checks that buying a regular commodity sends one buy request with the right ID and gold pay type. The random card at grid slot -1000 goes down a different path: it sends CS_MSG_REQ_GET_RANDOM_ITEM, and its label has to be replaced with the rolled item. I'll add a test that signs in, opens the shop from the garage's quick-start, and waits until the -1000 card exists. Before buying, it checks that the cost reads "300" and that Detail_Default is present. Then it taps ButtonBuy.

I won't hard-code the item text. I'll build the expected string from Localization's "RandItemV2_GOLD_BONUS" formatted with 10, so a copy change doesn't break the test. I'll wait with RunUntil until the Detail label matches, because the server answer arrives asynchronously. After that the test checks three things: the top bar's gold reads "4,700", Detail_Default is gone, and exactly one random-item request was sent. That last check guards against double-sending. The expected item 25 and the 4,700 balance depend on the server data the local server answers with. I still need to confirm that those answers return item 25 and that balance. The class comment should also mention the random card alongside the other shop purchases.